Nothing in the tests checks that a trial conversion writes at most 25 messages per folder. If that limit changes or breaks, nobody notices. We need a test that pins the per-folder cap using a folder with more messages than the limit.

The existing tests build a small OLM archive through the Olm helpers, run the conversion through a MainWindow, and check the files written under the output tree. One of them already shows the layout: a "Sent Items" folder under messages, with a single file whose text contains "Third". None of them uses a folder large enough to reach the trial cap. So whether a trial run really stops at 25 messages in a folder is never tested.

I will write one more test in the same style. It puts 27 generated messages in the Inbox, selects that Inbox path through ListSelectedPath, and calls ReadFolderStructure with the arguments that I believe select a trial run. 27 is just above the limit, so a missing cap gives a different count. I will assert an exact count of 25 files in the output Inbox folder, not "at most 25", so a cap that stops too early also fails. Nothing outside this test file needs to change.